Two things in the request handling need fixing. When one thread finishes a request, work that another thread queued with AddPostProcessing can vanish and never run. Queued work should stay with its own thread until that thread's next response. Also, when a call fails unexpectedly, the client receives the full exception text and stack trace in the error data. Clients should get only the generic -32603 code and message. The details belong in the log, and internal stack text should not go out over the wire.

Right now both AddPostProcessing and PerformPostProcessing look up the slot with Thread.GetNamedDataSlot("post-processing"), and the finally block calls Thread.FreeNamedDataSlot. The name-to-slot mapping is shared by the whole process. So when any thread finishes a response and frees the name, the next lookup on any thread gets a fresh slot. A list that another thread stored under the old slot can then no longer be reached, and its actions are silently dropped. The doc comment promises per-thread queues, but the freeing step breaks that promise across threads. I could keep the named slot and just stop freeing it. A single static slot allocated once with Thread.AllocateDataSlot is simpler, because nothing else can free or replace it. To keep the "actions never leak into a later request" guarantee, I clear only the current thread's data with Thread.SetData(storeSlot, null) in the finally block, and I reword both comments from "named" to "private" and from "freed" to "emptied".

In the catch-all handler, the error data is built from e.ToString(), so the stack goes to the client. I pass null as the data and keep the -32603 code and the "An unexpected error has occurred" message. The existing WriteToLogConditional call at Critical level still logs the whole exception, so no diagnostic detail is lost. The invalid-params path elsewhere is switching from ToString to Message for the same reason.

Tests should pin down two things. First, an action queued on the test thread survives a request handled on a different thread and runs exactly once on the next local call. Second, both a -32603 failure and a -32602 mismatch return error objects that contain no stack-frame text such as " at ".